The daily, weekly and feeder task windows and the adventure level and achievement windows each carry their own copy of the code that fills a task cell with its name and progress text. The copies are drifting apart: only the adventure ones show an award mark. I want one shared way to fill a task cell, so the windows stay consistent and a fix lands everywhere at once.

Today DlgDailyTask's OnTaskCellCreate gets the task manager and the host task manager from UEGlobal and looks up the task template by id. It writes the task name into the cell's first UILabel and GetTaskCompleteDes into the second. Each lookup is null-guarded and falls back to an empty string. DlgFeederTask and DlgWeeklyTask do exactly the same. The two adventure dialogs also turn a UISprite at slot 2 on or off according to CanGetTaskAward. Five near-identical copies means any change to how a task cell looks must be made five times.

I'll put the fullest version, the one with the award sprite, into a static helper on UIUtility that takes the cell and the task id, and have every dialog call it. The daily, weekly and feeder cells become award-aware too. That is harmless if their cells have no sprite at index 2, because a null sprite is skipped, but their prefabs still need a look. A test should pin down both cases: with both managers present, a cell gets the right name and state text and the award mark follows CanGetTaskAward. With the managers missing, the labels are empty and the mark stays off.